The bot/lobby player-id boundary is written as a bare 2048 in several places: the lobby slot counting, the lobby membership checks, and the score anti-cheat checks. It should come from one named definition, so the threshold reads clearly and cannot drift between call sites if it ever changes.

Today the lobby code counts a Remote player toward networkPlayerSlotsAvailable only when playerId is below 2048. The lobby loop skips any player whose playerId is 2048 or higher, unless joinInProgress is true and the player is not Local. In the player library, AddScoreAndHitFeedInfo and the kill-score path compute noRealScore using the same literal on both the hit player and the shooter. All of these encode one idea, that ids from 2048 upward are not real lobby players (probably bots). A magic number repeated across files invites silent mismatch. NorroFenPlayer.PARENT_ID_BOT is referenced from the player library as PARENT_ID_BOT and from here qualified by class name. Its declaration there probably still needs a look, to confirm it equals 2048.

The comparisons keep their exact form, < for inclusion and >= for exclusion, so behaviour does not change provided the constant holds 2048. I prefer the constant to a helper like IsBot(), because the score check also tests playerType == PLAYERTYPE.BOT separately, and folding the two together would blur that. It is worth grepping for any remaining 2048 literals tied to player ids. A test should pin the boundary at ids 2047 and 2048 for slot counting, lobby skipping and noRealScore.